The export tracker has a layer of single-letter aliases: A, a, e and d, overloaded several times over. They forward to clearly named methods such as OnTargetChanged, InsertRow, RemoveRow and ResetAll. Callers in the table code use the cryptic aliases, so reading or changing the code means looking up which overload means what. Callers should use the descriptive names directly, and the aliases should be retired.

The tracker's short aliases are plain expression-bodied forwarders. A(target, index) calls OnTargetChanged, A(row) calls InsertRow, a(row) calls RemoveRow, e() calls ResetAll, and d() calls ClearRows. There are also overloads for GetResult and internal overloads for GetRowError, GetCellValue, WriteRowResults and ReadRowResults. Because A and a are overloaded on argument types, a call like GetExportTracker().A(row) tells the reader nothing. In this file the calls sit in the target-changed path, the row insert and remove handlers, and the clear-all path. Each of those is an easy place to confuse InsertRow with RemoveRow. Since every alias only forwards, switching callers to the named methods changes no behaviour or ordering. That ordering matters here: the comments say the tracker is updated before descriptors are added and before the model is notified.

I'm deleting the aliases outright rather than marking them obsolete, so any caller I miss fails to compile instead of lingering. That means every other caller must move too: the error and cell-value lookups, the result lookup in the definitions code, and the XML write and read of target results. The nearby childCollection.A/a calls are a different type and stay as they are. A build is the main check. A test that inserts, removes and clears rows and checks the tracker's state would confirm the mapping is right.